After a drag-and-drop import of an email, the cleanup step deletes the email document's file and then removes its parent directory. It does this even when the file was never a temporary copy we made, for example when the user dragged an existing .msg file straight from disk. The user's original file, and possibly its folder, can disappear after import. Cleanup must only remove files and folders that the drop handling itself created, and must leave the user's own files alone.

Right now the cleanup loop over imported email documents deletes each attachment path. It then takes emailDoc.FilePath, gets its directory, calls FileSystemLayer.DeleteIfExists on the file and FileSystemLayer.DeleteDirectory on the folder. Nothing checks where that path came from. Some paths are temp files written during drop processing, where the code logs "Created temp file" for dropFilePath. Others come from ArchiveHelper.EmailToWord, which returns a freshly produced file. But when a file is dropped from the file system, emailDoc.FilePath probably points at the user's real file. That is the one that gets wiped.

I want the controller to remember which paths it created itself. The cleanup then acts only on those. A HashSet<string> field with StringComparer.OrdinalIgnoreCase fits Windows paths. I record dropFilePath right after the temp file is created. I also record the path EmailToWord returns, because that reassigns emailDocument.FilePath to a new file we own. At cleanup, Remove returns whether the path was known, which gives the "is temp" answer and clears the entry in one step. I lock on the set because drop handling and import may run on different threads. Guessing from the path, for example by checking whether it lies under the temp folder, would be shakier than tracking what we actually wrote.

I leave the attachment deletion unchanged. Whether those attachment paths are always ours still needs a look. Entries that never reach cleanup, such as verification-only passes, stay in the set. That is a small leak worth noting. Tests should cover three cases. A dropped on-disk .msg survives import along with its folder. A temp-extracted email is deleted together with its directory. A WORD-type conversion output is also cleaned up.